The test suite's comments are full of "JOBS n.n" markers, such as a bare "// JOBS 20.1" above a test or "JOBS 15.8:" at the start of a descriptive comment. Nothing in the test code uses these numbers. A reader who meets one has nowhere to look it up, so the tag is noise that draws the eye and has to be kept in sync for no benefit. I want every such marker gone from the tests. Each test should be described only by its name and whatever plain description its comment already gives.

In this world-level test class, several [Fact] methods carry a one-line comment of the form "// JOBS 20.x" and nothing more. Examples are the tapping-to-walk test, the status-blocking test, the character switch, walking speeds, level-end pooling, body animation and the think icon. The method names already say in full sentences what each test checks, so the bare tag adds nothing. The tags are also out of order here (20.7 sits after 20.13), which suggests the numbering never matched the code's structure.

I'll delete the bare tag lines outright rather than swap them for summaries, because the long method names are the descriptions. Other test files need two kinds of handling. Some have the same bare tags, for example the item, portal, event tile, running FX, iso sorting and level flow tests. Others use a "JOBS n.n:" prefix in front of real prose, like the currency, hint, privacy, SNS and OBB tests. There I keep the sentence, drop only the prefix and capitalise the first word so it still reads properly. Multi-reference forms like "19.1, 19.7" and the parenthesised "JOBS 28.6 (…)" get the same treatment.

No behaviour changes. The only check is that the suite still compiles and passes, and that a search for "JOBS" across the test sources comes back empty afterwards. I also need to make sure no doc comment or blank line is left dangling above a [Fact] attribute.